The order-management endpoints (pause shipment, restore, void, delete, calculate) no longer build against the reorganised Core library. Permission codes, API status codes, order, detail, stock, packing and source enums, and the model namespaces have been renamed or regrouped, so the controller references names that no longer exist. It needs to compile again, and each action must map its old meaning onto the current vocabulary. Pausing, restoring and voiding must still leave orders, details, stock and packing records in sensible states, and callers must still get a clear error when an order is missing or cannot be voided.

Today the controller imports model and enum namespaces such as Core.Enums.Auth, Core.Enums.Order and Core.Models.Freight, and uses members like Code.訂單管理_查詢, ApiStatusEnum.DataNotFound, DetailStatus.庫存刪除, MainStatus.暫緩出貨通知, PackingType.訂單 and OrderMain.Source.ERP. These groupings are probably static classes with nested types now, and the members have new names, which is how the sibling controllers are being moved over too. So the imports become `using static`, and the OrderDetailStockService import is dropped. Once they are static, the nested types clash with entity names, so I alias OrderMain to the Core entity and Order to the freight model, the same way the other controllers use aliases.

For the permission attributes, the old split between query and delete codes is gone. Every action here uses Code.訂單_訂單管理. Delete and Calculate passed two codes before, and I keep two arguments, both the same code, to match how GetMain and Update in the related controller read now. The missing-order case in every action throws ApiStatusEnum.NotFound in place of DataNotFound.

The status mapping is where I have to think. The old vocabulary has no exact match. In PauseOrder, the packing lookup moves to Packing.Type.租賃. Freed stock goes back to Stock.Status.可租用, because 待通知 no longer exists. Detail and main statuses both become 訂單中止. That means a paused order now carries the same main status that ClosedOrder sets, which is worth a look wherever screens or reports filter on status. In RestoreOrder, details go to OrderDetail.Status.已確認. For orders whose source is 通路 or 直客 (formerly 廠商 and 平台), the main status is 待出貨 when paid and 待付款 otherwise. Any other source gets 待出貨. In ClosedOrder, the ERP check becomes Source.匯入. The rent-or-buy list becomes BuyType.租借_主產品, 加購 and 加租_配件耗材, and the excluded detail status becomes 訂單中止. The summary comment above that list still names 長租, 購買 and 舊新品, which no longer exist as members, so that comment needs a look.

The three specific void errors (rent or buy shipped, mismatched payment, contract condition) all collapse into ApiStatusEnum.NotAllowDeleteOrder. Separate codes were an option, but I don't want to invent status members in the status enum. The debug log lines still record the rent-or-buy and payment branches, so those causes stay traceable on the server even though the client sees one code. The call to CreateLog is awaited without the discard, which is probably only cosmetic. I need to check whether it still returns a value anyone wants. Everything else in these actions stays as it is: the transaction scopes, the soft-deletes and the repository calls.

Beyond this file, the other order, stock and packing controllers need the same treatment, and the frontend probably matches on the removed error codes, so that needs checking. Any enum member I guessed at must be confirmed against the Core definitions before I rely on the integer values, because the database stores EN_Status, EN_Source and EN_BuyType as numbers.

Tests should pin down several things. PauseOrder marks details and the main order 訂單中止, returns stock as 可租用 and soft-deletes the 租賃 packings. RestoreOrder produces 待出貨 or 待付款 by source and payment status. ClosedOrder rejects with NotAllowDeleteOrder when an active 租借_主產品, 加購 or 加租_配件耗材 detail exists, and when payment statuses differ or are unpaid for non-匯入 orders. A missing id yields NotFound on every endpoint.